I need to know which stretches of a line lie inside a polygon, for example the parts of a cross-section line that fall within a zone. The answer should be distances along the line, and holes must be respected. Today I can only ask whether a single point or an extent is inside, so a line that crosses the outline mid-segment gets the wrong answer. I also need a polygon's outline handed to the geospatial vector library as a plain X/Y ring. And the existing extent clipping, ClipPolygon, should be callable from outside the class.

Polygon can already say whether a point is contained, and there is an overload of Contains for an extent. It can also clip a range of its points against an extent through ClipPolygon, but that method is private. Nothing gives the pieces of a polyline that fall inside the polygon. Testing only the line's vertices is not enough, because a segment can leave and re-enter between two vertices. Callers also have no direct way to get a polygon as a Geospatial.Vectors.Polygon ring.

For the containment query, I cut the line at every place it crosses the polygon's boundary. Holes count as boundary because I intersect against every polygon segment. Each crossing becomes a station: the distance from the start of the line, worked out from CumulativeSegmentLengths plus t1 times the segment length. I add 0 and polyline.Length to the stations, sort them, and test the midpoint of each piece with Contains via PointAtDistance. Between two neighbouring crossings the piece is wholly in or wholly out, so one midpoint test settles it. ClipPolygon is built for extents, not arbitrary polygons, so I don't reuse it here. Finding candidate segments goes through a segment spatial index instead of checking every pair. The index is an optional ByRef argument: it is built when Nothing and handed back, so a caller testing many lines against one polygon builds it only once. My reliance on Contains treating holes correctly needs a look.

There are some edge cases. If the line passes through a polygon vertex, the crossing is found on two adjacent segments and gives duplicate stations. The s1 <= s0 check skips the zero-length piece this creates. If the line only grazes the boundary and stays inside, two inside pieces meet at the same station, so I merge intervals whose end equals the next start. An invalid polyline returns an empty list. For multipart polylines I should check that the cumulative lengths and the Segment(i) numbering agree with PointAtDistance.

The conversion takes only the first part. It ends at PartStartIndex(1) - 1 when there are several parts, otherwise at Count - 1, and it stops one short of that end to leave off the repeated closing point. This assumes the ring is stored closed. An unclosed ring would lose a real vertex, and the summary does not say so. Making ClipPolygon public changes only its accessibility, not its signature. Other code probably wants it directly.

Tests should cover several cases. A straight line crossing a square should give one interval at the exact entry and exit distances. A line wholly inside should give (0, Length), and one wholly outside should give none. A line through a square with a hole should give two intervals. A line through a corner should give no zero-length interval, and a line grazing an edge from inside should give one merged interval. After the first call the returned index should be non-Nothing and give the same result on reuse. A closed five-point square should convert to four points.